The test for the first owner's permission matrix breaks now that the first owner receives the whole permission catalog, not just the administration permissions. Its expected count of effective permissions is too low. The test should require every catalog permission to be effective for that owner.

In AdministracionTests, the test registers the first owner via PrimerPropietario and queries ObtenerMatrizPermisos for that user. It flattens each module's Permisos and counts entries where Efectivo is true. The assertion expects PermisosAdministracionCodigos.Length + 1. The comment says the first owner receives the whole catalog, so the real number probably now also includes the entries in CatalogoPermisos.Definiciones, and the fixed expectation undercounts.

I'll write the expected value as PermisosAdministracionCodigos.Length + CatalogoPermisos.Definiciones.Count + 1 rather than hardcoding a number, so the test follows the catalog as it grows. I keep the +1, whose source I leave as is. One thing still needs checking: whether CatalogoPermisos.Definiciones overlaps the administration codes or the extra entry. If any code appears in both, this sum double counts, and the test would need to count distinct codes instead.